The gun script's private helper that spawns a bullet is spelled "InstanciateBullet", a misspelling of "Instantiate". It should be spelled correctly, matching Unity's Instantiate and the cookie spawner's fix, so the code reads cleanly and can be searched consistently.

In GunFireScript, Start hides the circle's SpriteRenderer and then spawns the first bullet through a private helper named InstanciateBullet. The same helper is called again in the update path after the old bullet is destroyed, before the check on whether bulletCollision.bulletColliderObject is the player, which costs a life. The misspelled name is the only problem. It makes the helper look unrelated to Unity's Instantiate and hard to find by name. CookieScript's InstaciateCookie has the same kind of typo and gets renamed alongside, so the naming stays consistent across spawners.

Because the method is private, renaming it only touches its declaration and the two call sites in this class. No serialized fields, scene references or other scripts can reference it, so nothing changes in the inspector. Behaviour is identical. A compile check is enough, along with confirming that a bullet still spawns at the scientist's position on start and after each hit.